In the network probe code, the line that splits netstat-style output on whitespace spells out System.Text.RegularExpressions.Regex in full. The rest of the project is moving to short names backed by using directives. This call should match that style and keep the same behaviour, so the code reads consistently.

NetworkProbe trims each raw line and skips anything that does not start with "TCP". It then splits the line on runs of whitespace into protocol, local address, remote address, state and PID. Lines with fewer than four parts are dropped, and the port is taken from after the last colon of the local address. The split call uses the fully qualified Regex name, while Threading, Sockets and the other namespaces are already imported at the top. Related cleanups elsewhere, such as in the logger and installer code, replace System.IO, System.Diagnostics and System.Threading prefixes with using directives, so this file should follow suit.

I'm adding a using for System.Text.RegularExpressions and shortening the call to Regex.Split. The pattern and the checks around it stay exactly as they are. I should make sure no other type named Regex is in scope, so the short name resolves to the same type. Parsing output should not change. A test that feeds sample TCP lines through the parser and checks the extracted ports would still hold.